When a command to the Cortex device times out, the next command can receive the wrong reply or none at all. The reader left waiting from the timed-out command takes a later reply, so responses drift out of step with their commands. After a timeout, each following command should get its own response.

Today the send loop writes the command and then waits on `_commandsResponseChannel.Reader.ReadAsync()` with no token. It wraps that read in `WaitAsync(_commandTimeout, token)`. When the timeout fires, `WaitAsync` throws `TimeoutException`, but the read under it is still pending on the channel. The next item written to the channel goes to that abandoned reader instead of the next command's read. That explains the off-by-one replies. The existing timeout path only logs and calls `DisconnectClientWithEvent`, so nothing clears the stale read.

I plan to give the read its own `CancellationTokenSource`, linked to the outer token so shutdown still cancels it, and to cancel it in the `TimeoutException` handler. That withdraws the pending read from the channel. Passing the outer token alone would not help, because it is not cancelled on a timeout. A reply that arrives in the short window between the timeout and `Cancel` can still be lost, but it belongs to the timed-out command anyway. I will dispose the source with `using`. A test should time out one command, then send a second and check that the second gets its own reply.